Searching for a friend a second time, starting from the search result page, shows the wrong results: the previous results stay on screen instead of the new ones. Each new search should replace the shown results, so players can look up several IDs in a row.

Today the social test searches once by ID, sees "Taro" on the result page and sends a friend request. Nothing covers opening the search dialog again from friend_search_result_page and searching a different keyword. There, the query goes out, but the result page probably keeps its earlier list because it is already the current page and is not rebuilt. I still need to look at how the result page fills itself in, and at whether the page-switch logic skips a switch to the same page. I want to fix it by making the page refresh on each search, not by forcing the user back to a separate page first.

The test should search for 999999 from the result page and check that /friend/search_users got category=id_name&value=999999. It should also check that "Taro" no longer appears on screen. Then it should search 100007 again, so that the existing friend request flow still runs against a freshly shown result.